One orchestration services source file still declares a local alias for the Portability collections type SpcfList, apparently left over. Now that the new micro-orchestration lookup code works with the generic SpcfList<T>, this stale alias should go so the services compile cleanly and stay consistent.

The file sits in Intuit.Spc.Foundations.Subsystem.Orchestration.Services and declares a set of using aliases inside its namespace block: ISpcfEntityService, SpcfList, SpcfUrl, SpcfValidationErrorDetail and SpcfValidationErrorDetailField. The SpcfList alias names the type without type arguments. The new metadata code, SpcfMoMetaData, uses SpcfList<SpcfMoDelegate> through a plain using of the collections namespace. So SpcfList is probably the generic type, and an alias to a bare name either does not resolve or is simply dead weight here.

Rewriting the alias to a closed generic such as SpcfList<SomeType> is another option, but that only makes sense if this file actually lists something. I still need to confirm nothing in the file depends on the alias. If something does, it should use the generic form through the namespace import instead. I am leaving the other aliases as they are. Nothing about runtime behaviour should change, so the real check is that the orchestration project builds and its existing tests still pass.